Two console commands both take a "TYPE.MEMBER" string. One calls a method on the first active object that has a component of that type. The other prints a static field or property when the name matches no object. Each splits the string at the last dot and searches every loaded assembly for the type, so the same parsing is written out twice. That makes it easy for the two to drift apart. The parsing should live in one place, and both commands should keep behaving exactly as they do now.

Right now `Call` finds the last dot in `typeAndMethod` and passes the part before it to `FindType`. It then uses `Substring(dot + 1)` as the method name for `GetMethod`. The print path does the same with `name` and takes the member name for `GetMember`, looking for static members, public or not. `FindType` returns the first non-null type that any assembly in `AppDomain.CurrentDomain` gives for that name. Both callers compute `dot` and repeat the split, so the only thing actually shared is the type lookup.

I'll replace `FindType` with a helper that takes the whole "TYPE.MEMBER" string. It returns the type and the member name together as a tuple, so each caller can deconstruct the pair in one line and never touch the dot index. I could keep `FindType` and add a separate splitting helper, but the split and the lookup always go together here. One function with a short comment about the format reads more clearly.

The edge cases stay as they are. The print path only gets there when `name.Contains('.')`. `Call` doesn't check for a dot, so a string without one still fails on `Substring(0, -1)` just as before. An unknown type still throws from `First`. I need to check that nothing else in the project calls `FindType` before I remove it. A test should pin down that calling a method by "Type.Method", with and without an argument, and printing a static field and a static property by "Type.Member" give the same results and output as they do today.